When a guild battle ends, the mail sent to members only gets a loose check: the test accepts any text that starts with "The guild battle is over". A guild that wins a second round, fought with no fight window open and settled on the server's clock, should be told exactly how many cities it holds. Here that is 2 cities.

Right now the test opens the GuildBattleShopWindow and waits until city 1's name contains "Battlers". Then, under a lock on MainCity.Server.Accounts, it checks that the player has a mail with attachment 1002 whose content starts with "The guild battle is over". A prefix like that still passes if the settlement counts the wrong number of cities. It also passes if the second round, settled by the server's clock with no fight window open, never gives the guild its city. I want the mail to name the count, so the test should require the exact text "The guild battle is over: your guild holds 2 cities".

The server's mail text probably has to be built to include the city count. It should count the clock-settled round too, not only rounds that ran through a fight window. That part still needs a look on the server side. The exact-string check pins both the wording and the count of two. I'll add a comment explaining where the second city comes from.